The sample parts-list template writes its number sort with the direction code `0`. The sorting dialog reads any direction other than "Up" as descending, so the sample lists parts in the reverse order. The sample template should state its sort direction the way the dialog writes it, so that parts come out in ascending order everywhere.

In BomSample, the embedded Rpx layout has `Sort key="INum" dir="0"`. BomSorting now follows what frmSorting writes and how it reads it: a missing dir, or "Up" in any letter case, means up, and anything else means down. Under that rule "0" becomes descending. The sample was written for the older 0/1 convention, and it would now quietly list parts from the highest number down. The fix is to write `dir="Up"` in the sample.

I prefer that to dropping the attribute. An explicit "Up" matches what the dialog saves, and it stays correct however a missing dir is treated. I could instead keep accepting "0" in BomSorting, but that would make the report disagree with the dialog, which shows "0" as down. The other Rpx strings in the project probably still need checking for numeric dirs. The tests already expect a stored direction of "INum Up" and check that `dir='0'` sorts down, so the sample should agree with them.